The web-services JSON converter doesn't read the game's own price and building-type data. A product template's shop price arrives as a polymorphic object tagged by a "type" field (Balance, Composite, Product), and balance prices and building types appear elsewhere too. These values come out wrong or missing today. The converter should read them correctly wherever they appear, both in full deserialization and when populating existing objects.

Right now JsonDotNetConverter builds its JsonSerializerSettings with only NullValueHandling and MissingMemberHandling set to Ignore. The settings for PopulateObject are built separately, copy those two values and set ObjectCreationHandling from replaceCollections. Neither registers any custom converter, so Json.NET reflects over the declared types. A shop price declared as an abstract or base price type can't be chosen from its "type" discriminator. A building type given as a bare string like "ticket_office" probably fails to map onto the BuildingType object. Balance prices such as {"price":3,"currency":"dust"} need lowercase currency names accepted, and "{}" should give null.

The game already has ShopPriceConverter, PriceConverter and BuildingTypeConverter. I'll hold them in one static list and assign it to the Converters of both settings objects, so deserialize and populate behave the same. Putting them in the global settings rather than on attributes means they apply wherever these types appear, including nested composite prices. Sharing a static list should be fine as long as the converters are probably stateless, which still needs a look. The tests should deserialize GetProductsResponse templates and check that ProductShopInfo yields a VOPrice with amount, currency and sell price. They should also check a VOCompositePrice holding a VOPrice and a ProductPrice. Finally, they should cover a null VOPrice from "{}", a lowercase currency, and a BuildingType read from a string.